The WorldScene partial class is hard to read and maintain because many private helpers have one- or two-letter names. Examples are the overloads all called A, Bw, BX, Bx, By, BZ, Bz, bA and ba, plus similarly named members on the helper state classes and the lambda holder. Anyone reading the window-opening sequences or the texture dump has to jump to each definition to learn what it does. Every such helper should get a descriptive Portuguese name that matches the rest of the codebase. The change is a pure rename: behaviour, call order and timings must stay exactly the same.

In this part of WorldScene, three private static overloads share the name A and walk the scene tree to fill a DespejoDeTexturas. The Texture overload records a single texture keyed by rid. The Material overload pulls textures out of a ShaderMaterial's uniforms or a BaseMaterial3D's TextureParam slots, then recurses into NextPass. The Node overload handles GeometryInstance3D, MeshInstance3D, MultiMeshInstance3D, Sprite3D and the CanvasItem variants, records SubViewport paths and sizes, and recurses into the children. Next to these sit tiny instance wrappers named Bw, BX, Bx, BY, BZ and bA that toggle HUD windows. By, Bz and ba pass a label and an action to yet another A(string, Action) overload.

The problem is not behaviour. The code works, but overload resolution is the only thing telling these methods apart. When A(shaderMaterial.NextPass, cy, ref db) recurses, the reader has to work out from the argument type which A is being called. In the soak-test switch, A("inventario", Bw) gives no clue what either name means. The fix is to give each method a name that describes it. AnotarTextura, AnotarTexturasDoMaterial and AnotarTexturasDaArvore make the texture/material/tree split obvious at every call site. AbrirJanelaNoSoak replaces the string-and-action A. The wrappers become AlternarInventario, AlternarSkills, AlternarPersonagem, AlternarMissoes, AlternarMapaDoMundo and AlternarGuilda. The ones that go through the soak helper get a NoSoak suffix, so AlternarMapaNoSoak can't be confused with AlternarMapaDoMundo.

I could have kept the overloads and added comments, but the call sites would stay opaque, so real names are better. There is one subtlety. Once the overloads have distinct names, each call has to point at the one the compiler used to pick by type. Sprite3D.Texture, TextureRect.Texture and the TextureButton textures go to AnotarTextura. MaterialOverride, MaterialOverlay, the surface materials and CanvasItem.Material go to AnotarTexturasDoMaterial. The recursion over children goes to AnotarTexturasDaArvore. A null MaterialOverride used to resolve to the Material overload, and after the rename it still goes to AnotarTexturasDoMaterial. I need to check how that method handles a null material, because I am not changing its body.

Callers in other partial files have to move with the rename. The soak switch's case 3 passes these wrappers to the string-and-action A, and case 5 subscribes By, Bz and ba to timer Timeout events. If I miss a `+=` subscription there, the build breaks. The nested helper classes also get renamed. VoltaDoPasseio.A becomes RepetirPasseio. The JanelasDoPasseio methods become AlternarInventario through AbrirMenuDoJogo, and h becomes TeleportarAoDestino. The step, dump and warp helpers get matching names. In the lambda holder, the LINQ helpers around TexturaAchada get names too. The duplicate B and b byte getters become BytesParaOrdenarGrupos and BytesParaSomarGrupo, and BytesDoGrupo sums through BytesParaOrdenarGrupos, the first of the pair, just as it did with B. Lambdas.Instancia.A becomes NaoAbrirJanela. I still need to search the rest of the project for any remaining references to the old names.

Because the nested classes now have AlternarInventario-style members, they share names with WorldScene's own wrappers. That is harmless, since the members are qualified by `state.`. The string arguments, the 0.1, 1.2 and 2.4 second timers and the 18-second repeat stay exactly as they are.

A successful compile is the main check. Beyond that, a test should confirm that a texture dump over a small tree produces the same records as before. The tree should include a ShaderMaterial with a NextPass, a MeshInstance3D with surface overrides, a TextureButton and a SubViewport. A second test should confirm that soak step 5 still toggles the four windows and then fires the map, guild and achievements openers in that order.